When the name input window opens for a new game, the 確定 confirm button looks fully active and can be pressed even though no name has been typed yet. It should start faded and non-interactive until a name is entered, so players can't confirm an empty name.

Right now the scene builder creates the _NameConfirmButton and adds a CanvasGroup to it, but leaves that group at its defaults. So the button opens fully opaque and clickable before anything is typed into _NameInputField. The name-check logic probably turns the button on or off through this same CanvasGroup once text changes, and the group just never gets an initial state. I'll keep the reference from AddComponent and set alpha to 0.1 and interactable to false. Building it in that state seems cleaner than relying on a first input event to correct it, because no event fires while the field is still empty.

The test should check that the first screen after opening New Game shows the confirm label at alpha 0.10 and disabled. After valid text such as "Abc" is typed, that dimmed marker should disappear. I still need to check that whatever re-enables the button brings the alpha back up as well as interactable. I also need to check that clearing the field dims it again.